The submit button on the details form becomes clickable when the year or phone number contains letters, because they are checked only for length. Submitting such a form then fails and leaves an empty screen. The button should stay disabled until the year and phone number are valid numbers.

Right now `interactability` parses only day and month with `int.TryParse`. It checks the year and phone number by length alone: `year.text.Length<4` and `PhnNumber.text.Length<10`. So "20ab" or "98765abcde" passes. `Gridvalues.submit` reads the year with a short conversion and the phone number with `long.Parse`, so such values throw there. I want this check to reject exactly what submit cannot read. I'll add `short.TryParse` on the year and `long.TryParse` on the phone number, using the same types submit uses rather than `int`, so the two checks agree. This also catches a year too large for a short.

The existing range and length checks stay, and the year is still not range-checked. A leading minus or plus might still pass. Submit is getting its own guard as well, since it can be reached with records saved from an unfinished form. A test should confirm that a letter in the year or phone number keeps the button disabled, and that valid input still enables it.